The redundancy start/standby code in this runtime class still uses the old names for engine run mode, server status, redundancy status, log severity and log source. The comments already describe the intended states: engines rerun in simulator mode, a standby server marked Offline, and a lone server ending up Online and stand-alone. The code should use the current member names so it matches those comments and stays consistent with the rest of the redundancy code. Behaviour must stay the same: which engines run, which states are set and logged, and when events are forwarded.

Right now the class drives redundancy through several enums using names that no longer fit. In the switchover loop and in OnStandBy, every non-communication engine is started with EngType.Threaded. OnStandBy sets ServerStatus to StatusOfServer.NotAvailable and the redundancy status to StatusOfRedundancy.StandBy. OnSetEvent forwards an event to the partner only when the app is redundant and ServerStatus is StatusOfServer.Running. StartRedundancyAlone logs with MessageSeverity.Error, Warning and RuntimeSource.System, and in two places sets Running and StatusOfRedundancy.Active. The comments describe simulator mode, Offline, Online and stand-alone. The code and its own documentation disagree.

This is a naming problem, not a logic problem. Each old member has one clear counterpart, and the surrounding comments tell me which one. Threaded becomes EngType_Software_Simulator, because the comment says the remaining engines "are rerun in simulator mode". NotAvailable becomes Offline, and StandBy becomes In_Redundancy_Stand_by. Running becomes Online, and Active becomes In_Redundancy_Stand_Alone. For logging, Error and Warning become the lowercase error and warning, and RuntimeSource.System becomes Kernel. The spellings are unusual, and I take them as the enum definitions have them. I will check each one against its declaration instead of guessing.

The code itself points to another option: leave this file alone and add the old names back to the enums as aliases. There is already a pragma around obsolete-member warnings. I don't want that. Each state would then have two names, the comments would keep disagreeing with the code, and other files would still be free to pick either name. Updating the call sites here keeps one name per state, and that name reads the same as the comments.

The main risk is getting a mapping wrong in a way that still compiles. OnStandBy's comment depends on the status being something other than Online before the engines start. That is what stops OnSetEvent from forwarding while this server is in standby. So the value set in OnStandBy and the value OnSetEvent compares against must stay different members, Offline and Online. StartRedundancyAlone sets the status twice, once inside the branch and again after the handler is unregistered. The comment explains why: a server that was not the redundancy server should still end up Online and stand-alone. Both places need the same pair of values. Communication engines must still be skipped in both loops. Only the run-mode argument changes, not the IsCommunicationEngine filter.

Other files use these same enums and probably need the same kind of update. I can't assume the correspondence is the same everywhere, so each call site needs its own look. Any place that compares ServerStatus, such as the history and alarm paths that skip work on a standby or secondary server, needs its mapping checked against what that code means. Log-source names used elsewhere should be checked the same way.

Tests should pin down behaviour, not names. After OnStandBy, ServerStatus should be Offline and the redundancy status In_Redundancy_Stand_by. Only non-communication engines should be started, each in simulator mode. With the app redundant and the server Offline, OnSetEvent should make no call to the partner. Once the server is Online, it should make that call. After StartRedundancyAlone, whether or not the machine was the redundancy server, the status should be Online and In_Redundancy_Stand_Alone. The offline message should be logged at error severity under the Kernel source.